When a cluster channel connects, another thread can send on the new session before the identity message has gone out. The remote side may then receive other traffic first and fail to register this server. The identity message must always be the first bytes on the connection.

In socket_OnConnected I set the socket buffer size and then publish ConnectedSession, turning on WriteSendRecvLog, all before building the identity MessageData (ServerID = LocalAppID) and sending it with DirectSendNoQueue. Sends from other threads probably check ConnectedSession, so once it is non-null they can write into the same send buffer. That makes a race. Their data can go out ahead of the identity message or get mixed in with it, and the existing comment already warns that the peer may not register us unless the identity comes first.

The fix is to send the identity first and assign ConnectedSession, with its WriteSendRecvLog setting, only afterwards. I considered locking the send buffer, but that would not make the identity come first; it would only stop the writes from overlapping. Moving the assignment is a smaller change and gives the ordering. The test fixture teardown should also stop the game app before GameDB, so nothing reconnects to GameDB while its listener is closing. The hotfix test should treat a null service as not replaced yet while it polls.